The BookerPlus project does not build. In the designer initialization of this form, and of at least one other form, the binding-source components are put into and taken out of initialization mode with calls the compiler rejects. The project needs to compile again, with the forms still batching their binding-source setup the same way. Until it builds, nothing can run, including the tests that load the BookerPlus assembly.

In InitializeComponent, bs_objetos, bs_estados and bs_formasPagos get BeginInit next to the panels' SuspendLayout calls, and EndInit next to the matching ResumeLayout calls, before base.ResumeLayout(false). From the bs_ prefix these are probably BindingSource instances. BindingSource implements BeginInit and EndInit as explicit ISupportInitialize members, so calling them straight on the field fails to compile. The other form has the same problem with bs_receptores. Other build errors also block compilation: a using of BookerPlus.CONTROLES where the namespace is probably just CONTROLES, and a caller of Actualizar that seems to expect registroNuevo to be optional. I'll fix those alongside this.

I'll cast each field to System.ComponentModel.ISupportInitialize at the call site, the same form the Windows Forms designer writes. I could delete the calls, but that drops the deferred initialization: the binding sources would react to each property as it is set, instead of once when EndInit runs. I could also change the field types, but that would break every other use of those fields. The cast changes nothing else. Each BeginInit and EndInit stays where it is now, so the pairing and nesting with SuspendLayout and ResumeLayout are unchanged. The check is that the whole solution compiles. The new test loads the BookerPlus assembly by reflection, so it can only run once the assembly builds.